Subfigure instances (IGES entity 408) are not read yet, so a file that places a subfigure definition (308) at some offset or scale loses those placements. Each instance record should be parsed into the reader's tables: the definition it points to, its X, Y, Z offset, its scale, and its directory display values. The scale should count as 1 when the field is left empty. Later drawing code can then position the referenced geometry correctly.

This class has no routine that turns a 408 parameter record into table rows. The sibling readers for 228, 308 and 102 all work the same way. They bump a row counter first, so row 0 stays unused. They split the record on StdMethoden.ParDel and skip RecDel. Then they copy selected directory values from Darstellungsparameter into PArray columns 0 to 6, in the order A[0], A[1], A[2], A[7], A[5], A[3], A[4]. I follow that pattern so the 408 rows line up with the rest.

A 408 record has no Hollerith string, so counting delimiters character by character is enough; z_auslesen needs its H skip only for 308 names. Field 1 is the DE of the 308 and goes into NArray[int408] through to_int, so NArray here probably has to be an int array. Fields 2 to 4 go into AArray columns 0 to 2 through Zahlberechnen, and the scale goes into column 3. An empty scale field must become 1d, since an omitted S otherwise turns into a wrong value. Anything beyond field 5 is ignored. I still need to check what Zahlberechnen returns for an empty X, Y or Z field. I also need to check that whoever allocates NArray, AArray and PArray gives them count+1 rows, at least 4 and 7 columns, and starts int408 at 0.

A test should cover a full record, a record that leaves out the scale (expecting 1), row 0 staying untouched, and the PArray column mapping matching the 308 reader.